After saving, and on the second button, these edit pages redirect to whatever the "url" request parameter holds, which can be an address on another site. Redirects should stay within this application, and a missing or unacceptable value should leave the user on the page.

Right now both the save handler and Button2_Click pass Request["url"].ToString() straight to Response.Redirect. Any value, including a full address elsewhere or a protocol-relative one, sends the browser off the application. A missing parameter makes ToString throw. In the save path that happens inside the try. In Button2_Click nothing catches it. I want to check the value before either redirect and skip the redirect when it fails.

I'll add a small private static helper that rejects null or empty values and anything starting with "//", "/\" or "\". Browsers treat those as pointing to another host even though they look relative. After that it accepts the value only if Uri.TryCreate succeeds with UriKind.Relative. The same pattern lives in several sibling page classes, so each one gets the identical guard around its redirects. A shared helper class would avoid the copies, but a per-class private method keeps each edit self-contained.

Tests should cover three things: a plain relative page with a query string still redirects; absolute http addresses and the three prefixed forms do not; and a missing url no longer throws.